Where GameBase reports a medal to the Main object, it first stores the Main component in a throwaway local variable and then calls it on the next line. The same pattern appears in Podium. I'd like these one-use locals gone so the calls read more simply, with behaviour unchanged.

In GameBase there are two places that report a medal. Each one checks that GameObject.Find("Main") returns something, then looks up Main again, assigns its Main component to mainObj, and calls registerMedal(gameName, trophe). The local is never used again. I'll chain the call directly onto GetComponent<Main>(). This keeps the same Find, the same component lookup and the same arguments, so the behaviour doesn't change.

I thought about caching the Find result once, either in a field or in a local shared by the check and the call. That would be a larger change, though, and it would touch lifetime questions about Main. The goal here is only to simplify, so I'm leaving the double lookup and the existing null guard as they are. Podium's replayLastGame and resetLevelOverview calls use the same local-then-call pattern, so I'll chain those too. Existing medal and replay tests should still pass without changes. If anything is worth checking, it's that registerMedal still gets the same gameName and trophe.